The payment-slip management form does three of its startup jobs in name only. A database that has never held the row the slip generation uses as its lock cannot run a generation. The "Domanda Unica" surcharge that is already saved is not shown in the form. The SMS button stays active even when the installation has no SMS module. The customer card also needs to generate one customer's slip, and for that it must format amounts and write them in words exactly as this form does. It should be able to use these helpers without opening the form.

Right now `FixDB`, `caricaRincaro` and `ControlloModuloSMS` in `GestBollettini` are empty subs. The form calls them, but nothing happens. The generation I am adding around `bloccaB`/`sbloccaB`, and the single-customer generation in the customer card, both rely on a `TORVALIOPermessi` row with `Descrizione` 'GeneraBollettini'. They flip `Stato1` between 'Free' and 'Occupato'. If that row is missing, the card's check for `Stato1<>'Free'` counts zero. Its UPDATE then touches nothing, so the lock never really exists. The form has to make sure the row is there.

For `FixDB` I count the rows with that description through a parameterised command. I insert one with `Stato1` 'Free' only when the count is zero, so running it on every open leaves exactly one row. I use an insert-if-missing and not an unconditional reset to 'Free'. A reset on open would clear a lock that another workstation legitimately holds in the middle of a generation. Like the other data routines here, it opens `objConnection` first if it is closed.

`caricaRincaro` reads `Percentuale` and `DomandaUnica` from the `Rincaro` row with ID 0. If that row is absent, the controls keep their designer defaults. A NULL or non-numeric percentage leaves `TextBox18` untouched. `DomandaUnica` is compared as text to "SI", so a NULL gives an empty string and the box ends up unchecked. After that I enable `TextBox18` only when `CheckBox11` is checked. The percentage should only be editable when the surcharge applies. `ControlloModuloSMS` follows the same pattern the customer card uses for its own button. When `Principale.TextBoxSMS.Text` is "0", `Button13` is disabled, otherwise it is enabled.

`CentesimiOK` and `NumeroInLettere` become `Shared`. That lets the customer card, and anything else, call them through the class name without creating a `GestBollettini` instance, which would mean building a whole form just to format a number. This works only if neither function touches instance state. `CentesimiOK` works purely on its argument. I still need to read the rest of `NumeroInLettere` to confirm it uses nothing beyond its locals and parameter. Existing unqualified calls inside the class keep compiling. I should also check callers that reach these functions through an instance reference, because VB warns about instance access to shared members.

For tests, I would first run `FixDB` twice against an empty permissions table and expect a single 'Free' row. A pre-existing 'Occupato' row should survive `FixDB` untouched. A `Rincaro` row with 'SI' and a percentage should fill and check the controls and enable the text box. A row with anything else should leave the box unchecked and disabled. With the SMS flag at "0", `Button13` should be disabled. The documented conversions should keep their results when called through the class: "12.5" gives "12,50" and "7" gives "7,00" from `CentesimiOK`, and `NumeroInLettere` gives the euros-in-words/cents form.